When Outlook starts, the add-in is built but never hooks into Outlook. No toolbar appears in Outlook 2003 or 2007, sends and quits are not caught, and monitor checks, stale send-option cleanup and connection timers do not run. Startup should wire all of this up.

Right now the add-in's constructor only logs that it was instantiated, and AddIn_Shutdown handles teardown. Nothing sits in between to attach the add-in to the running Outlook. I want one public startup routine that the host calls once the object is built. It creates the PrimaryCommandBar through EntityFactory and subscribes Application.ItemSend, Application.Quit (to ShutdownAddin) and the explorer's Close (to save the toolbar preferences). It also subscribes the transfer manager's TransmissionErrorCountUpdated. Then it asks _monitorManager whether it ProperlyInitialized and lets it handle the failure if not. Last, it purges stale send options and starts the timers. Doing this in a separate call, not in the constructor, keeps construction cheap. It also means the Outlook objects it touches exist by the time it runs.

The toolbar must exist before anything that depends on it. The status form built elsewhere reads PrimaryCommandBar's buttons and popup, so the order matters. It is probably worth a look that each host, 2003 and 2007, actually calls this exactly once, because calling it twice would double-subscribe every event. A test should pin down that after startup, ItemSend, Quit and Close reach their handlers. It should also check that the improper-initialization path is taken only when ProperlyInitialized returns false.